The database helper currently lives in a separate DBHelper namespace or library, so every page has to write DBHelper.DBHelper.Instance or DBHelper.ORMHelper. The helper should instead be part of the web project and reachable as plain DBHelper.Instance, with pages that call it still building and behaving the same.

Today the BOM list page counts rows with DBHelper.DBHelper.Instance.ExeScalar on a filtered v_bom query. It then pages the results with row_number() and ExeDataSet. Finally it returns the count plus ds.Tables[0] as layui-style JSON. The doubled qualifier comes from a class named DBHelper sitting inside a namespace also named DBHelper. Once the helper becomes a global class in the project, reading its connection string through Helper.GetCon(), the old qualified name will no longer resolve. I could add a using alias or keep a stub namespace, but that keeps the awkward name around. The cleaner route is to rewrite each call site to DBHelper.Instance.

The calls keep the same shape. ExeScalar and ExeDataSet take a SQL string plus optional SqlParameters, so this page only needs its two call sites renamed. One difference matters here: the new ExeScalar turns DBNull into null. A COUNT(*) always returns a value, so calling .ToString() on dbcnt stays fine. Other pages need the same edit, plus removal of using DBHelper and the ORMHelper qualifier. A test should check that the list still returns the right count and page of rows.